In the building-upgrade effect controller, the local names are confusing. `Spawn` has a local `fxPrefab` with the same name as the serialized `fxPrefab` field that `StartEffect` uses. In `StartEffect`, the instantiated object is called `subController`, while the real sub-controller component is just `c`. The names should say what each thing is, so readers stop mixing up the two prefabs and the instance with its component. Behaviour must stay exactly the same.

`Spawn` loads one of two world-effect prefabs through `Resources.Load`, depending on `useStrongVersion`. It instantiates the prefab, places it at `position`, and schedules destruction after 15 seconds. The local holding that prefab is named `fxPrefab`, the same as the serialized field that `StartEffect` instantiates under `fxContainer`. An existing comment already has to warn that `StartEffect` uses the field and not the local, which shows the shadowing is a known trap. Inside `StartEffect`, the GameObject is named `subController`, and the actual `BuildingUpgradedEffectSubController` found with `GetComponentInChildren` is `c`. That is the opposite of what each one holds.

I'll only rename things. I'll prefix `Spawn`'s locals with "world" (`worldFxPrefab`, `worldFx`) to match the "WorldEffect" resource names. I'll call the instantiated object `fxInstance` and give the name `subController` to the component. Renaming the serialized field instead would risk losing inspector assignments, so the locals change and the field keeps its name. The comment needs updating to name `worldFxPrefab`. Resource paths, the 15-second lifetime, `SetParent(fxContainer, false)` and the `Init(useStrongVersion)` call all stay as they are. No new test is needed beyond confirming it compiles and both effect variants still spawn. The same kind of naming cleanup is probably worth doing in nearby files too.